On some flight screens (those whose name starts with "Q", and the Jh screen), the control packet reports the controls as off when flight starts, while the other screens report them on. Every screen should report the controls on until they are actually paused.

The shared protocol instance starts with isON set to false. The packet's ISON byte therefore reads 0 until a controller explicitly turns it on. The flight test documents this gap: it checks ISON equals 1 only when the screen neither starts with "Q" nor is Jh. So those screens probably never set the flag, and the gimbal-less controller likely never touches it at all.

I could make each of those controllers set isON when it starts. But the flag's real meaning is "not paused", so it is simpler to default isON to true and let only controllers that pause the controls clear it. The test setup resets the singleton's isON to false on each run, so I also need it to reset to true. Otherwise the new default is never exercised. Then the start-of-flight assertion can check ISON equals 1 alongside the neutral stick bytes for every screen, with no exceptions. I should still check that controllers which pause and resume do restore isON correctly.